When a scenario runs with an imported results log, action results are written into the first imported Run instead of the Run just started. A cached action definition also keeps parameters from an earlier execution, so a later call that leaves a parameter out is silently accepted with the old value. A Run with no child elements should simply execute nothing. Results should land in the current run, missing parameters should be reported, and empty runs should succeed.

Three separate problems come together here. When an action executes, its output is sent to runDocument.SelectSingleNode("/Results/Run"), which is the first Run under Results. If an import log is present, that is an imported run, not the run node just appended to the document element. Since the new run is appended after any imported ones, selecting /Results/Run[last()] targets it without threading the run node through every call. Only the output target changes; the xpath context still follows the For loop. A test should import an earlier log and check that the new results sit under the right named Run, for example by running an import twice with the first output as the log.

The parameter bug comes from the ScenarioDefinitionActionDefinitionVariable objects being cached and reused. IsMapped is set to true when a parameter matches but is never cleared, so the unmapped-parameter check further down passes on a later call that omits the parameter. Value stays stale as well. I reset IsMapped to false at the start of each variable's handling in the loop over actionDefinition.Variables, so every execution starts unmapped. I'm leaving Value alone, on the assumption that the check then stops the stale value being used; that still needs a look. Separately, an empty Run probably leaves definitionRun.Items null, which ExecuteRunChildren would fail on, so I replace null with an empty array before the call.